The layout setup on this recording screen is hard to follow because several named UI elements have names that say nothing about their job. Two are named as if they were font widths, though they are really spacer elements whose width and font depend on the OS language. Two others have opaque names and are only resized in the compact layout. I want these four elements renamed to describe what they do, so that future layout work is easier to read and review. Every width, margin and font the screen ends up with must stay exactly as it is now.

Right now this code reads `Native.osLanguage` and runs substring checks in a fixed order: "TW", then "CN", then "RU", then everything else. The first match wins. Each branch sets the width of `newFontWidth` and sometimes `newFontWidth2`, and the TW and default branches also swap the font family of `newFontWidth` (Segoe UI and Verdana). Next, `optionStartStop` is reset to 1. When the compact layout applies, the window height drops to 520 and many elements get smaller. In that layout `newFontWidth` and `newFontWidth2` go to 10, `P64` goes to 70, and `P641` gets a width of 50 and a negative top margin. Nothing is actually wrong with this behaviour. The problem is naming: "newFontWidth" sounds like a number rather than an element, and "P64"/"P641" carry no meaning at all.

I'm going to rename them to `fontSpacer`, `fontSpacer2`, `compactSpacer` and `compactSpacer2`. These names say what the elements are: spacers tuned per font or language, and spacers that only matter in the compact layout. I'm only renaming and not restructuring the language branches into a table or helper. Mixing a refactor with a rename would make it harder to confirm that nothing moved. The order of the substring checks matters too, because a language string could contain more than one of the codes.

The elements are probably declared with names in the window's markup, so the `x:Name` attributes there have to change together with this code. Otherwise the generated fields won't exist and the build fails. I also still need to search the rest of the project, including styles, bindings and element-name references, for any use of the old names.

A test, or at least a careful manual check, should confirm that the values stay the same for each language. TW should give Segoe UI with 14 and 14. CN should give 12 on the first spacer only. RU should give 12 and 11. Any other language should give Verdana with 12 and 12. In the compact layout the two font spacers should end up at 10, the compact spacers at 70 and 50, and the second compact spacer should keep its (0, -60, 0, 0) margin.